Finding objects through the DataManager's Find (both the generic form and the one taking a Type) fails for classes whose members load fine through Load. A nullable int column, or a string column mapped to a web TextBox member, throws instead of filling the object. Find should convert column values exactly as Load does, so a class mapped once works the same whichever way it is fetched.

Both row-to-object loops that serve Find carry their own copy of the conversion rules. DBNull becomes null, strings become enums, anything IConvertible goes through Convert.ChangeType to the member type, byte[] columns are kept or deserialized, Guid passes through, and anything else throws DataTypeNotSupportedException. For a member declared as int?, Convert.ChangeType with the nullable type throws on a real value. For a TextBox member, the string "five" is IConvertible, so ChangeType tries to turn it into a TextBox and fails. Load handles these cases, probably through conversion code that already knows about nullable and control-typed members. The two Find copies have simply drifted from it.

Adding nullable and TextBox handling to each copy would only make three places to keep in step. I would rather have both loops call one shared ConvertFromDB(obj2, memberData) and keep that routine in line with Load. I still need to check that SetMemberValue fills the existing TextBox's Text rather than replacing the instance, since the member is initialized in its declaration. The test should build an Opt table with one row holding 5 and "five" and one holding DBNull and "none". Through the generic Find it should check N as 5 and null and Note.Text, and through the Type-based Find it should check that the second row's N is null. The test project also needs a reference to System.Web for TextBox.